The serializer part that handles AddUserRequest no longer matches the rest of GarvevikServiceModelSerializer. Its Role field still names the UserRole members None, ReadOnly and Admin, but the enum's members are now Administrator, Operator, User and NotLogged. The other parts of the partial class are also moving out of any namespace into the global one. Until this part is updated, the serializer does not compile as a single class. AddUserRequest.Role needs to serialize and deserialize again with the new member names, and this part must sit in the same namespace as its other parts.

Right now this part of GarvevikServiceModelSerializer is wrapped in namespace Garvevik. The other parts I am touching declare the class at global scope, and the new part with GetKeyImpl and the enum Write/Read helpers does the same. A partial class only merges when every declaration is in the same namespace. If this wrapper stays, the result is a separate Garvevik.GarvevikServiceModelSerializer that lacks the shared state, such as knownTypes. So the wrapper has to go, and the class body stays as it is.

The other break is in the AddUserRequest Write and Read for field 3, Role. Today the writer skips the field when tmp2 equals default. Otherwise it writes a Variant header and switches over the enum to emit fixed wire numbers: None 0, ReadOnly 1, User 2, Admin 3. Any other value goes to ThrowEnumException. The reader is the inverse. It reads an Int32, maps 0 to 3 back to those members, and throws for anything else. None, ReadOnly and Admin no longer exist on UserRole, so both switches fail to compile.

I map the new members onto the same four slots: Administrator 0, Operator 1, User 2, NotLogged 3. Another serializer part writes UserRole by casting each member to int, which would also compile. I keep the explicit positional mapping here instead. The comments in this method say the wire numbers are fixed at 0 to 3 regardless of the C# values, and the reader accepts only those four. Changing the approach as well as the names would widen the change without need. The meaning of each wire number does change, though: 0 was None and is now Administrator. I still need to confirm this agrees with what peers send for AddUserRequest, and with the cast-based writer elsewhere. If the enum's numeric values do not follow this order, the two paths would put different numbers on the wire for the same role.

The default check needs the most care at the edges. Whichever member equals the enum default is never written. If Administrator is that default, an admin role is omitted on the wire, and the reader leaves Role at whatever a fresh AddUserRequest holds. That depends on the enum's numbering and the type's constructor, which I should check rather than assume. Unknown wire values still throw on read, and unnamed enum values still throw on write. Removing the namespace wrapper should not change how the fully qualified references resolve, because they already name Garvevik.Types and Garvevik.WebServiceModel explicitly or through global::.

A test should round-trip an AddUserRequest for each of the four roles and assert the exact wire byte after the field-3 header for each: 0, 1, 2 and 3. A second test should feed wire value 4 and expect the enum exception. A third should record what happens for the default role: that field 3 is absent, and what Role reads back as. A simple compile-level check that the serializer resolves as one global-scope type with GetKeyImpl would catch any part left in the old namespace.